In CursorManager's hover handling, the local variable that holds the tooltip area under the cursor is named `areagery`. The name is unclear and makes the tooltip check harder to read. It should get a descriptive name, and the hover and tooltip behaviour should stay exactly as it is.

When a TooltipManager instance exists, CursorManager looks up the nearest BaseTooltipArea on the hovered object or its parents. It passes that area to TooltipManager.SetMouseHovering. It then sets `info` to true only when the area is non-null and its GetText() result is non-null and has length greater than zero. The local holding this area is called `areagery`. That name says nothing about what it holds, and it appears five times in a few lines, which makes the null-and-empty check awkward to read.

I'll rename it to `tooltipArea`, which matches its type and purpose. This is a pure rename. The order of the null checks, the repeated GetText() calls and the short-circuiting stay as they are, so a null area or empty text still leaves `info` false. I'm deliberately not folding the two GetText() calls into one in the same step, so the behaviour stays visibly identical. The variable is local to this block, so nothing outside it needs to change. A compile and a quick hover over an area with and without text is enough to confirm nothing shifted.